The CODELIB / БИБЛИОТЕКАКОДОВ command opens an editor for the old CSV code library. Code import no longer reads that library. It reads the v2 code registry. Anything a user edits through CODELIB therefore has no effect on how surveyed codes are imported, for example which layer a fence goes on. The command should give the user the v2 registry file that import actually reads. If the user has none yet, they should get a starting copy of the built-in one. They should also be told where the file is and be able to reach it easily.

Today LibraryCommand builds a UserCodeLibraryPanel from ReadLibrary(). ReadLibrary parses the CSV at LibraryPath, or CodeLibrary.DefaultCsv when that file is missing. The panel is shown in a GeoWindow, and Save writes it back through UserCodeLibraryStore. All of that goes to the CSV library. Import now goes through the v2 registry, CodeRegistry, so the editor changes a file that import ignores. Rewriting the panel to edit the richer v2 structure would be a big job. The simpler route is to hand the user the registry file itself. In the command I take CodeRegistry.UserPath. If no file exists there, I write the embedded copy with CodeRegistry.SaveEmbeddedCopy. If that fails, I print that the built-in registry was not found and stop. Otherwise I print "Реестр кодов v2: " followed by the path, then open the folder in Explorer.

Launching Explorer can fail on a locked-down machine or in a headless test host. That call is best-effort and swallows its exception. The editor may be null when there is no active document, so I guard it with the null-conditional. An existing user file must never be overwritten, which is why the copy only happens when File.Exists is false. ReadLibrary is removed here. Its other callers, and whether the UserCodeLibraryPanel and store are still needed, need a look.

The test should run CODELIB and assert that the printed path is in the output and that the written file loads without errors. It should then edit the fence's layer in the file, run import, and confirm that FNC lands on the new layer. That proves the file the command writes is the one import reads. The test deletes the file afterwards.